The lever Simon puzzle scripts are cluttered with redundant `this.` and `base.` qualifiers on every member access and Unity call, such as GetComponent and StartCoroutine. This makes them noisy and inconsistent with ordinary C# style. The code should be cleaned up to read idiomatically, and gameplay behaviour must stay exactly the same.

In LeverSimonLever, every field, property and inherited MonoBehaviour call is explicitly qualified. There is `this.m_CSpriteAnim`, `this.Puzzle`, `base.GetComponent` and `base.StartCoroutine`. LeverSimonPuzzle does the same. None of these qualifiers resolves an ambiguity. No local or parameter shadows a field. The lever class does not override GetComponent or StartCoroutine, so dropping `base.` binds to the same inherited members. I strip the qualifiers and leave the logic untouched. That includes AnimationTime's frame-time times sprite-count calculation, the WaitingForInput branch in OnInputDown, and the trailing `yield break` in Pull. I am not restructuring anything here.

The one `base.` that must survive is `base.Start()` in LeverSimonPuzzle.Start. That method overrides Start, so a bare `Start()` would call itself recursively. I make the same sweep across the puzzle class for consistency. Since this is purely syntactic, the compiler is the main check. A quick play-through of a lever puzzle should confirm that the lever animation, the sequence checks and the completion flow still behave as before.